Several local variables and fields across the game code have terse or lowercase names. Examples are a rotation accumulator called `s` and cog and wheel sprites called `cogl`/`cogr` and `wheell`/`wheelr`. They make the tweening and sprite code hard to read. Rename them descriptively and consistently, with no behaviour change.

In this file the cog switch tween squares `cogTween` into `quadratic` and starts an accumulator `s` from `cogRotation`. It adds `quadratic * MathHelper.Pi` to it, then assigns `s` to `cogL.Rotation` and `-s` to `cogS.Rotation`. The single letter `s` says nothing, and it sits right beside comments that explain it is the cogs' rotation. Naming it `rotation` makes the assignments read as they mean. The other files are doing the same tidy-up: `cogl`/`cogr` become `cogL`/`cogR`, `wheell`/`wheelr` become `wheelL`/`wheelR`, and a player tween's `c0` becomes `quadratic`. The local names here then match that convention.

This is a pure rename, so the arithmetic, the opposite signs for the two cogs and the `cogTween == 1` check all stay as they are. The one risk is shadowing. I still need to check that nothing else in scope is already called `rotation`, and that every use of the renamed fields in the other classes is updated so they compile. No new test is needed beyond the project building and the cogs still turning in opposite directions.